An acknowledgement built from stored data cannot hold its whole set of related records. It has nowhere to keep its attachments. Items, parts and cartons have to be wired up by hand, so back-references are easy to miss. If the same rows are loaded twice, the lists end up with duplicates.

I want an acknowledgement that can be filled with its attachments and items, and items with their parts, holding one of each record by ID. Every child should point back to its parent. Each item should also carry its item ID and purchase order.

Separately, converting an item whose BOM item has no list price should give a list price of zero rather than failing.

Today `EMVendorAcknowledgement` exposes `AddAckItem`, which sets the item's `ParentAcknowledgement` back-reference, but it has no attachment collection. `EMVendorAcknowledgementItem` has a `Parts` list, but nothing adds a part while setting `AckItem`. A loader that runs more than once, or that joins rows that repeat, would push the same attachment or part in several times.

I'll add an `Attachments` list on the acknowledgement, initialised empty, with a bulk add that skips anything whose `ID` is already present. I'll also add a bulk item add that just loops through `AddAckItem`, so the back-reference logic stays in one place. I still need to check whether `AddAckItem` itself guards against repeats, because the bulk add inherits whatever it does.

On the item, `Parts` may be null, since it has no initialiser here. The bulk part add therefore has to create the list first. For each part it skips a repeated ID, sets `AckItem` to the item and adds the part. The part class gets a matching carton add that sets `Part`. Items also gain `ItemID` and a `PurchaseOrder` reference, so a loader can attach them directly.

In the conversion, `SellPrice` already falls back with `PriceEa ?? 0`. `ListEach` probably needs the same treatment, since the purchase-order model is moving its loose string fields to real types elsewhere. I'll coalesce it to 0 the same way.

Tests should pin down several things:
- Adding the same attachments or parts twice leaves one of each.
- Every added part and carton points back to its owner.
- Adding parts to an item whose `Parts` is null works.
- Items added in bulk get `ParentAcknowledgement` set.
- A BOM item with no list price converts to `ListPrice` zero.